Several command handlers still call into the old database and dialog layer, which has been reorganised around the project manager. As a result they no longer match the current API. The clearest symptom is the record-selection command: its dialog opens without knowing which project it belongs to, so its list stays empty. The synchronise, coordinate-mode source creation, data-source check, device-query report, sketch window and record-selection commands should all work against the current project-based data access again. After the record dialog is confirmed, the open data is refreshed, and cancelling leaves it untouched.

The command handlers reach data through `DatabaseManager.Database` in two places. The synchronise command calls `Synchronize()` on it, and the device-query report builds `ReportData` from it. Elsewhere the data layer now goes through the project manager: views ask `_mProject.GetSession()` instead of `GetDataStore()`, and `ProjectManager` owns the project dialogs. So these handlers should also obtain `DatabaseManager.GetProjectManager()`. Synchronising becomes `ChangeDatabase()` on it, and the report is built from it. The synchronise handler keeps its `IsConnected()` guard.

Several other types the handlers use have moved or been renamed. Coordinate mode on a new source is now applied with `ApplyCoordinateMode(true)` rather than `SetCacheEnabled(true)`, still before `DocumentManager.ClearCoordinates`. The check command opens `DataSourceEditor2` for coordinates and `ObservationDataPage` for polar, orthogonal or levelling sources. The sketch command now registers a `HostWindow`. I keep the existing branching: a source that is neither kind still shows no dialog, and the `when (!AppState.DisabledFeatures.Enabled)` filter stays as it is.

The record-selection command needs the most thought. `RecordSelectDialog` has to be given the project manager, or it has nothing to list. It also takes an id, and I pass a null `GDbId`, which probably means no record is preselected. Once given the project, the dialog opens the chosen record itself. So instead of calling `Load(dialog.GetRecord().GetId(), true)` afterwards, the handler only reloads the data store with `GDataSource.RefreshMode.Full`. Loading again by id would duplicate the dialog's work. Comparing `DialogResult == true` still treats a null or false result as cancel, and I update the comment to say that a true result means the record is already open. Unlike the synchronise command, this handler does not check `IsConnected()`. I still need to look at what `GetProjectManager()` returns when nothing is connected, and how the dialog copes with that.

Tests should cover the following:
- With a connected database, the record dialog lists that project's records.
- Confirming the dialog triggers a full reload.
- Closing or cancelling it leaves the data store unchanged.
- Creating a source in coordinate mode applies coordinate mode and then clears its coordinates.
- The check command picks the right dialog for each source kind and shows none for other sources.
- The device-query report registers only when `Prepare()` succeeds.